The Mediator pattern page gives sample source files in C, C++ and C# that readers are meant to copy and build. Several of them do not compile. Semicolons are missing in a few places. A C# field is declared with the wrong type. baseMediator.cs lacks a needed using directive. The C++ declarations of change and additionalChange disagree with their definitions and with the C# version. One file header comment names the wrong file. I want every generated listing and code snippet to be consistent and to build as shown, because broken sample code undermines the whole point of the page.

This class builds the Mediator pattern's sample files as long strings, one line at a time, through wrkDetail10. It also pushes short excerpts through AddCodeCpp and AddCodeCSharp. Nothing checks that the emitted text compiles, so small slips have piled up. In C, the printf in the colleague2 constructor has no terminating semicolon. The C++ baseMediator header declares mCaresList without a semicolon. In C#, registerCares declares oCares without one, and the client code declares oColl1 without one. Each of these is a one-character fix inside the string literal. I need to keep the escaped quotes and the \\n inside the printf string intact while doing it.

The C# baseColleague declares its mediator reference as protected mediator oMed. The colleague base class should depend on the abstraction, not the concrete mediator, so the type becomes baseMediator. That also matches the C++ side, which passes baseColleague and baseMediator around.

The C++ baseMediator header has a bigger mismatch. It declares change(ChangedEvent *pRec) as pure virtual with one argument. The explanatory snippet later on shows baseMediator::change, and the C# version takes the event plus the calling colleague. The design puts the shared dispatch logic in the base change, which walks the cares list, and leaves subclasses only the pure virtual additionalChange hook. So change in the header becomes a regular virtual with the two-argument signature. The AddCodeCpp snippet showing its definition gets the same second parameter. Following from that, the concrete mediator class excerpt should declare additionalChange(ChangedEvent *pRec, baseColleague *colleague), not change. Otherwise mediator would still be abstract, because it would not override the pure virtual. I probably also need to check that the full mediator.h and mediator.cpp listings elsewhere in the file define additionalChange with that signature. I also need to check that the colleague code calls change with two arguments. This edit only covers the excerpt and the declarations I can see to be wrong.

baseMediator.cs gains using System.Collections. The C# mediator keeps a collection of Cares entries, probably an ArrayList or similar non-generic type, and without the directive that type won't resolve. In the Cares class, the public field iID is renamed to id. The constructor takes a parameter named iID, so an assignment like iID = iID would assign the parameter to itself and leave the field unset. Renaming the field removes that ambiguity. I still need to check that the constructor body and every reader of the field, such as the loop in change that compares IDs, use the new name.

The mediator.cpp listing carries a header comment saying "File: mediator.h". That is a copy-paste leftover, and it changes to mediator.cpp.

Verification is mostly manual. I would generate each listing, save it under its stated file name, and compile the C, C++ and C# sets separately. Each set should build cleanly and run the demo. A useful regression check would capture the generated strings and assert a few invariants. The C++ header and the definition snippet should agree on change's two-parameter signature. The concrete mediator should declare additionalChange. The C# Cares field name should match its uses.